The trace client has two small defects. CTracerNull.getInstance() returns null, so any caller that falls back to the null tracer and calls trace or traceLevelFilter on it fails instead of silently discarding output. Also, CTraceCliConn.getInfo returns the open flag when asked for the address and the address when asked for the open flag. Both should behave as named, and the existing trace client test should cover them so they don't regress.

Right now sTracerNull in CTracerNull is declared but never assigned, so getInstance() hands back null and every use of the "null object" tracer dereferences null. The fix is to initialise the static field with a single instance, so the singleton exists from class load. I could create the instance lazily inside getInstance, but an eager static initialiser is simpler, and the class has no state that makes eager creation costly. In CTraceCliConn.getInfo the switch arms for ids 1 and 2 are swapped. Id 1 should give getCliInetAddresssInString() and id 2 the string form of isOpened(). The test names these ids INFO_ADDRESS and INFO_OPEN, so those constants probably need a look to confirm they are 1 and 2. I'll swap the return values and leave the ids alone, because callers pass the ids through the constants.

In the trace client test, while the connection is still open, I'll fetch the first connection through getConns().getFirstTraceCliConn(). I'll check that the address info equals "/127.0.0.1" and the open info equals "true", which matches the existing description assertion. Then I'll get the null tracer, trace a message through it, and assert that traceLevelFilter(1) is false. Finally the frames the server receives must not contain that message, so I'll add it to the existing DoesNotContain check alongside "above the level".